The string-formatting code carries a file-level alias that names a pair of strings and is used in exactly one place, the `ToString` override. That makes the printf format's type harder to read at a glance. I want the alias gone and the type spelled out, with no change to how values print.

Today `ToString` builds a `PrintfFormat` over the pattern "[%P(); %P()]". It passes the string forms of the two components, starting with `xComponent.ToString()`. The last type argument of that format is the `TupleIV` alias, which is declared among the usings above the file-scoped namespace and stands for `System.Tuple<string, string>`. That one-use alias is the only reason the declaration exists. It sends a reader up to the usings to learn what the format's tuple type is.

I could move the alias below the namespace line, next to the other aliases. With a single use, though, naming the type directly is clearer, so I delete the alias and write `Tuple<string, string>` in the generic argument. That short name depends on `System` being imported in this file, which I still need to check at the top. The duplicated `Unit` alias stays as it is. A test should check that `ToString` still produces the bracketed, semicolon-separated pair of component strings for a sample value.